Several things go wrong in the guider window. When AutoLang is missing or unreadable in the config, the app does not keep the automatic language. It reads DefaultLang instead, and if that is also missing, startup fails. Dragging the view is clamped to the wrong limit. A freshly created curve is stored under one key, while the rest of the method keeps using a different one. Printing a curve can produce an empty or broken image, and print failures vanish silently. The app should start reliably, pan correctly, and print the real image or tell the user why it couldn't.

In settingLanguage, autoLang starts as true, but bool.TryParse always writes its out parameter and sets it to false when parsing fails. So a missing AutoLang falls through to GetConfig("DefaultLang"). If that returns null, new CultureInfo(null) throws. I want to take the TryParse result into account and reset autoLang to true on failure. A null DefaultLang should fall back to MLanguage.CurrentLang, so either missing setting means automatic language. In the curve-creation path, the entry goes into Tools.CurveList under key plus "_" plus a new Guid, while the local key keeps the bare value. Any later use of key in that method would then look up or report the wrong name. I'll reassign key to the composed string first and add with it. What still uses key afterwards needs a look to confirm this is the right value for it.

The pan clamp subtracts canvas1.Width * scale and canvas1.Height * scale from the viewport size to get the lowest allowed offset. That limit doesn't match how far the content can actually move. Probably the canvas size already reflects the zoom, so multiplying by scale counts it twice. I'll subtract the plain canvas width and height, leaving the upper clamp at zero unchanged. A test should drag past each edge at a scale other than 1 and check where the view stops.

For printing, encoder.Save(ms) leaves the MemoryStream at its end. The BitmapImage is then fed that stream as StreamSource, so it has nothing to decode. Resetting ms.Position to 0 before BeginInit fixes this. The same encode-then-load pattern in the Print code needs the same reset. The empty catch around pd.PrintVisual hides printer errors, so I'll show the exception message in a MessageBox. I'm keeping the catch rather than letting the exception bubble up, so ms.Dispose() still runs afterwards.